The BMP-to-CVI converter carries some clutter: the little-endian byte helpers copy each byte into an int temporary before combining, the bit depth gets an explicit cast it doesn't need, and the raw-size check computes its own local when the frame's packed two-bit size is already available. This makes the code harder to read and leaves two values that could drift apart. The output files must stay byte-for-byte identical.

Today swp and byte_swap assign each byte to an int local and then shift and add. In C# a byte is already promoted to int before shifting or adding, so the temporaries do nothing. Because byte is unsigned, there is no sign extension to worry about. swp(0x40,0x01,0,0) still gives 320, and a top byte of 0x80 or more still lands in the sign bit exactly as before. The (short) cast on info[14] is also redundant, since a byte widens implicitly to the depth field's type, probably short. The bigger cleanup is outsize, computed as width * height / 4 just to decide the raw fallback. twobitsize, already in scope, probably holds the same packed size. Using it leaves one source for the raw frame size, so the fallback can't disagree with the buffer that actually gets written. I still need to confirm that twobitsize is computed the same way, including integer division for widths that aren't multiples of four, before dropping outsize.

The comparison stays >=, so a tie still picks raw, as does anything larger. The matching cleanup in the other file, where the negated run length loses a redundant pair of parentheses, is purely cosmetic. A test should pin the helper results on a few byte patterns, including a high top byte. It should also check that a 320x200 frame falls back to raw at exactly 16000 bytes when no method is smaller. The whole output for a sample bitmap should match what the code produces now.